The measure command handlers call SelectTempShape with bare numbers (4, 2, 1) to say which kind of shape to pick: model, face or edge. The codes mean nothing to a reader and break silently if the native numbering changes. The calls should state the shape type by name and behave exactly as they do today.

Today three mouse handlers in this MeasureCommand file call GetNViewer().SelectTempShape(x, y, code, 0), each with a literal code. The surrounding logic, and the shape types the new names refer to, say 4 means model, 2 means face and 1 means edge. Each result is handed to measure.SetPropertyShape and checked against 0. The same numbers are scattered across other plugins too. The SignCommand one even computes 2 * 100 + 5 for annotations, and two other measure handlers use 50 for measure shapes. Nothing ties these values to the native definitions. The ShapeType enum already names them, so I cast its members to int: SHAPE_MODEL, SHAPE_FACE and SHAPE_EDGE here, and SHAPE_ANNOTATION and SHAPE_MEASURE_BASE in the other files.

I keep the int cast instead of changing the SelectTempShape signature, because that signature belongs to the native bridge. This file writes ShapeType without a prefix while another file uses M3DCLI.ShapeType, so I still need to check that the right using directive resolves it here. The one real risk is a mapping mistake. A test, or a quick assert, should pin that SHAPE_MODEL == 4, SHAPE_FACE == 2 and SHAPE_EDGE == 1, so that picking behaves exactly as before.